The main window's menu handlers for opening the product category and product details forms both name their local form variable `frmtest`. This looks like leftover test code and hides which form each handler opens. Each variable should be named after the form it creates.

Right now `productCategoryToolStripMenuItem_Click` and `productDetailsToolStripMenuItem_Click` follow the same steps. Each calls `AppCommand.StartApp(true)`, creates the form, sets `MdiParent = this`, centers it with `openInCenter`, shows it, and then calls `AppCommand.StartApp(false)`. Both store the form in a local named `frmtest`. That name reads like scratch code, and it makes the two handlers look the same even though one opens a `frmProductCategory` and the other a `FrmProduct`.

I'm only renaming the locals, so nothing about how the app runs changes. In the category handler the new local `frmProductCategory` has the same name as its type. C# allows this: `new frmProductCategory()` still resolves to the type, because the name after `new` is looked up only as a type, never as a local. I could pick a different name or pull out a shared helper for the open-and-center steps, but I'm keeping this change to the rename. No tests are needed beyond checking that both menu items still open their forms centered inside the MDI parent.